Several report summaries carry comments saying TotalHours is split on a point ("."). The code actually splits on the current culture's decimal separator, so the comments are wrong wherever that separator is a comma. I want comments that describe what the code really does, so that nobody "fixes" the split back to a hard-coded point.

In PrintSumCalc, PointDel comes from CurrentCulture.NumberFormat.NumberDecimalSeparator. TotalHours.ToString() is split on it into at most two pieces, and element 0 supplies the whole hours. The comments still speak of "the point" and the text "before the point". That is accurate only in cultures that use ".", and it invites someone to swap in a literal '.'. I am not changing the split logic. Rewriting it to use an invariant culture would change behaviour, which is not what I want here. Only the wording changes, and the 1530-minute example, 25.5 becoming "25:30", stays as it is. The same stale wording appears in many sibling report files. They all need the same treatment, including the remark that a whole-hour value has no separator and comes back from the split unchanged. Since only comments change, no new test is strictly needed. A check under a comma culture that 1530 minutes still prints "25:30" would pin the behaviour the comments now describe.